Every plugin test class (OPC, Velvitra, TextFile, Access and others) carries its own copy of the same harness. Each one gets a terminal from the factory, records messages and errors under locks, connects, spin-waits up to five seconds for a message count, hosts the config control on a form and counts settings changes, walks child controls, and checks the plugin description. The copies have started to drift. The OPC tests should use one shared harness instead, so that each test reads as its scenario. The behaviour each OPC test pins down must stay the same.

Today the OPC test class keeps two lists, m_Messages and m_Errors. Its Start method gets a terminal from the factory, sets Enterprise, and subscribes to MessageReceived and LogError. It asserts that LoadSettings and Connect succeed. The message handler is OPC-specific: it trims each message and drops any that are empty after trimming. The error handler keeps errors raw. Messages(count) spin-waits at most 5000 ms and returns a snapshot copy taken under the lock. The config-control test builds its own Form, adds the control, shows it, and counts SettingsChanged. A private Descendants helper walks the control tree. The Velvitra, TextFile and Access tests have near-identical copies of all this.

I will build on the shared TestSupport pieces. TerminalRecorder handles start, recording, WaitFor and Stop. ConfigControlForm hosts the control and exposes Config, Control, Form and Changes, and its static Descendants I can import with a using static. PluginAssert.Describes covers the factory check. Start here becomes a thin call to m_Run.Start(m_Factory, settings, enterprise) that returns the Terminal. The tests keep calling Disconnect themselves, because they assert isResponding before disconnecting.

The important edge case is trimming. The Velvitra tests expect "cycle " with its trailing space, so the recorder cannot trim by default. OPC must opt in, which is why I construct the recorder with TerminalRecorder.Trimmed. That mode has to match the old behaviour exactly: trim each message and skip empty ones. Without that, "Threshold 1200.5" and similar expectations could pick up whitespace or extra blank entries. Errors must stay untrimmed even in this mode. The bad-tag test expects the exact text "...Unable to add item to group." followed by "\r\n", so trimming errors would break it.

There are smaller points. WaitFor must keep returning a snapshot, not the live list. The reconnect test calls it twice and compares the second result as the full history. The non-enterprise test reads m_Run.Messages and m_Run.Errors after Disconnect and compares them to exact sequences. That only works if those properties give the whole recorded list in order. In the config test, LoadConfiguration(null, true) used to run before the control was put on a form. Now it runs after ConfigControlForm has created, and probably shown, the form. I expect the result to be the same, but I should check that the control still returns false there. FinalConfiguration is still read after the form is disposed, and the Changes check still comes after it, as before. The factory test used to assert Name "OPC", ETHERNET style and a 64-pixel icon. I keep the style assertion locally. I need to confirm that Describes checks the name and the icon width, so no coverage is lost.

Other work follows from this. The test project probably needs a reference to the TestSupport project. The m_Messages and m_Errors fields and the local Messages and Descendants helpers go away. System.Threading stays, because the remaining Thread.Sleep calls still use it. The sibling test classes move to the same recorder in the same sweep. Access drops its errors parameter, Velvitra's Poll uses WaitFor and Stop, and TextFile wraps WaitFor with its extra poll delay.

For verification, the existing OPC assertions are the specification. The ordered message lists, exact error strings, tab names, the 11-tab count and the saved MachineURL should all pass unchanged. That shows the shared harness, with trimming turned on, records exactly what the hand-written handlers did.